The box-delivery mission UI stays visible after switching to a bike, car, civilian-kill or gangster-kill mission, and resetting the mission UI does not hide it either. Only the current mission type's UI should be showing. Leftover box-delivery elements clutter the HUD.

In UIGamePlayManager, UpdateMissionMainUI turns off the other mission groups (OnBikeRidingMissionUI, OnCarRidingMissionUI, OnCiviliansKillsMissionUI and OnGangsterKillsMissionUI) before turning on its own. The OnBoxDelivery group is missing from those off-loops. ResetMissionUI skips it as well. So once a box-delivery mission activates that group, nothing turns it off again. I will add an OnBoxDelivery deactivation loop to ResetMissionUI and to each of the four non-box branches. That matches the existing explicit per-branch style. A shared "hide everything" helper would be tidier, but it would be a wider refactor than this bug needs.

The gameplay test should cover each transition in both directions. For each of the four types, it first switches to Box_Delivery. It then asserts that OnBoxDelivery0 is on and that the previous type's group is off. Next it switches to the type and asserts that only that type's group is on and that OnBoxDelivery0 is off. After Box_Delivery, calling ResetMissionUI should leave OnBoxDelivery0 off. That moves the old standalone box-delivery check into the loop.